When a member answers a booking's digital declaration (DDJJ) with a comment that contains characters like "&", "#" or accented letters, the comment that gets stored arrives cut short or garbled. It should reach the server exactly as typed. An empty comment should still go through.

The declaration answer is sent by building a query string with string.Format. The raw comentario is dropped straight into the comentarios parameter. When the comment contains "&", the rest of the text is read as a new parameter. When it contains "#", everything after it is treated as a fragment. Spaces and accented characters depend on however the client encodes them. So "Sin síntomas #1" would reach the server as "Sin síntomas ". I'll escape the value with Uri.EscapeDataString. I use that instead of something like WebUtility.UrlEncode because it percent-encodes spaces rather than turning them into "+". EscapeDataString throws on null, so I coalesce comentario to an empty string. That keeps today's behaviour for a declaration left without a comment.

The other rating and survey calls build their URLs the same way and need the same escaping. The test should answer a declaration with "Sin síntomas #1". It should then check that the stored answer for that reserva and encuesta has exactly that comment, along with the expected respuesta.